When a parameter is added in a scheme's "Data sources and parameters..." editor and the editor is left open, the edit is lost in two ways. File / Save project as writes the project to the new folder without that parameter. File / Exit and File / Close project treat the project as unchanged, so they never ask whether to save. File / Save all already handles the open editor correctly. The other file commands should behave the same way: Save as should carry the pending edit into the copy, and Exit and Close should ask, then save or cancel as answered.

The existing DevEnv test already covers File / Save all with the data-sources editor still open. It adds a parameter through the editor's toolbar, runs FileSaveAllCommandId, and then checks that the scheme's ParameterDescriptors count has changed. That path works because Save all asks the open editors to hand their content to their objects before the project is written. Save project as and the close path do not do this. In the Save as handler in the DevEnv frame, the code calls project.Save() and then project.CopyProjectTo(...) straight away. Anything still held in the editor never reaches the presentation, so the copy is written without the new parameter.

Exit and Close have a related problem. The project-closing routine runs its stop action and then returns true immediately when !project.IsDirty. Until the editor hands over its content, the project probably does not count as dirty, so no save question appears and the edit is silently dropped. The fix is to call Shell.Instance.EditorManager.SaveEditors() in both places. In the closing routine the call goes just before the IsDirty check, so that flushing the editor can mark the project dirty and trigger the usual question. In Save as it goes just before project.Save().

I prefer calling SaveEditors at these two points over folding it into Project.Save itself. Project.Save is probably used in places where pushing editor state would be unexpected. The closing routine also needs the flush before its dirty check, not during a save that may never happen. Exit and Close probably share that closing routine, so one call should cover both commands. That still needs a check when I test Exit on its own.

For the test, I am pulling the lambdas from the existing runner into shared helpers. SchemeS1 finds the presentation under Item1/Obj1. OpenDataSources runs EditDataSourcesAndParametersVerbId through the view controller and returns the editor control. AddParameter selects the Parameters node and clicks the first m_toolBar item. The existing Save-all runner then uses these helpers, and its behaviour should not change.

The new runner, UnsavedDataSourcesOnSaveAsExitAndClose, works as follows. It adds a scheme and saves it, adds a parameter, and runs Save project as into a "copy" subfolder. It then checks that the project now open lives under the copy and already has one parameter. Next it adds a second parameter and runs File / Exit answered with Cancel. It expects exactly one question and checks that DevEnv stays open. After that it runs File / Close answered with Yes, reopens the copied project from the command line, and expects two parameters.

There are two awkward spots in the Save as flow. The folder dialog under Mono has no simple handle, so the test finds the form through its "FolderBrowserTreeView" control and sets SelectedPath through the tree's parentDialog field. The copy is also marked changed by CopyProjectTo and closed when the copy is opened, which raises a save question of its own. The test answers that question No, and that should not cost the parameter, because the saved copy already holds it. The test pins down the counts savedAs=1, exitAsked=1, closeAsked=1 and reopened=2. Together these show that the flush happens before the copy is made and before the dirty check, and that Cancel on Exit really keeps the project open.